The test driver's button clicks run synchronously inside the answering callback, so a window that a click opens, such as an error box that pops up when OK is pressed on a dialog, is never answered and the test hangs. Clicks should let such windows be answered too, and the sample-data test should keep passing.

ClickButton currently calls PerformClick directly. The click runs while we are still inside the Answer callback, so any window it opens blocks before the driver can look at it again. I am changing it to post the click with BeginInvoke, so the driver reads its messages again and sees the window that follows. This affects the sample-data test in VehicleDatabase. Its callback clicks "Yes" on the prompt, then, when it sees the ProgressForm, asserts that the message matches "Creating record N of 20000" and clicks "Stop". An assertion that fails inside a callback running in the message loop probably does not surface cleanly as a test failure.

So the callback will only record the ProgressForm and post the Stop click. The regex match, the Assert.True, and the parse of the created count move after Answer returns. By then Stop has been handled and Message holds the last count, which is the one the later record-count check needs. Because progress is reassigned on every call, it must end up as the form that returned true. If no progress form ever appears, progress stays null and the test fails. The new customer dialog test depends on the deferred click, because it has to answer the "Data Error" box.